Several member names in the PriteVan configuration dialog and main window are misspelled. The incomplete-color picker button and its click handler are spelled "incomlete". The running-window position combo box is "runningWinPoisition". The Help menu item is the cryptic "hToolStripMenuItem". A sequence constant is spelled "CURRENT_SEQUQNCE". These typos make the code harder to search and read, and they spread into every caller, including the tests. The wanted outcome is correctly spelled, self-describing names everywhere they appear, with no change to behaviour, layout, menu text or stored settings.

The configuration dialog's designer code creates a button named incomleteColorPickButton. It wires its Click event to incomleteColorPickButton_Click and adds it to groupBox2. It also creates a combo box, runningWinPoisition, with four position entries from "Bottom right" to "Top right", and adds that to groupBox2 as well. The combo box is public, so the main form reads and writes its SelectedIndex when it opens the dialog and when the dialog closes. A test also sets its SelectedIndex to 2. Nothing is broken at run time. The problem is only the misspellings, which get copied into every new reference.

I want a plain rename, not aliases or wrapper properties. An alias would keep the bad name alive and leave two ways to reach the same control. Since these are fields inside one assembly plus its tests, I can change every reference in one go. In the designer file that means the field construction, the Text, Location and Size setup, the Click hookup, and the Controls.Add call. The other dialog file has the field declarations and the handler method. The main form has the two SelectedIndex accesses, one in the code that opens the dialog and one in configurationDialog_FormClosing. The test file has its single assignment. While I'm doing this I'll also rename hToolStripMenuItem to helpToolStripMenuItem and fix CURRENT_SEQUQNCE to CURRENT_SEQUENCE in the main form.

One thing needs care. The constant's value, "current_testSequence", must stay exactly as it is, because it probably names a dataset table or member that other code or saved data depends on. Only the identifier changes. The "&Help" menu text and the AddRange order of the menu items also stay the same. I should search the whole solution for each old spelling to catch any leftover use, including any reflection or string-based lookups. Any stale resx or designer-generated entries keyed on the old names probably need a look too.

The compiler catches most mistakes here, because a missed reference will simply fail to build. The existing test that sets runningWinPosition.SelectedIndex to 2 and closes the dialog with OK should still pass. It confirms that the public field is reachable under its new name and that the chosen position still reaches BusyDialog.setPosition. No new test is needed beyond checking that the build succeeds and the suite stays green.